Loading a data file by name only looks in the persistent data folder, so a file shipped with the game but not yet copied there comes back null. Lookups should also find the shipped copy, so text and byte loads work on a fresh install.

Right now LoadAssetBuffer builds a path under Application.persistentDataPath and returns the file's bytes only if it exists there, otherwise null. LoadAssetString's doc comment describes the same persistent-only behaviour, so it probably sits on top of the buffer loader, though I should check that it does. Files that ship only under streaming assets are never found this way. The comment I'm adding claims LoadBundle already falls back like this, and I need to confirm that before relying on it.

I'll keep the persistent copy as the first choice, since it holds updated data, and only when it is missing try streamingAssetsPath plus "/data". That keeps existing callers unchanged whenever a persistent file exists. I'll update the summary comment to match. One caveat needs a look: on Android, streaming assets sit inside the APK, so File.Exists there probably fails and the fallback won't help. A test should show that the persistent copy wins when both exist, the shipped copy is used when only it exists, and null comes back when neither does.